The main window's tests cover making and reopening a case, registering dropped media, deleting records and reporting a bad command-line folder. Nothing covers the video editor end to end. That path is: a deposition designation shown in the editor, its stop time changed, a link added, and the edits saved through the window. A regression there can lose a user's edits without any test failing. I want a test that proves the designation reaches the editor, and that a changed extent and a new link are still in the case after it is closed and opened again, with no errors reported.

The existing main-window tests drive the window from a test fixture. They create or open a case, register folders through a RegisterFiles command, and check the database and the media bar afterward. The file header lists what is covered, and the video editor is not part of it. The editor is probably where designation extents and links get edited. Saving there goes from the links bar and the tuner through the window's command routing into the case database. That chain has several hand-offs, and none of them is exercised together today.

I want a realistic setup built from the same public commands the views use, not from database calls made directly. First I need a deposition with a synched video. I can make a two-second clip with ffmpeg, the way the existing media-folder helper seems to, and write a deposition XML with 25 lines per page. It gets 50 depoLines, each with video start and stop times in steps of 0.04, so pages 1–2 map onto the clip. Registering that folder with the RegisterFiles command should give me a deposition L1 record. Next, CreateDesignations on the XML deposition makes a designation from 1:3 to 1:10, and an Add command on the deposition's first L2 record turns it into a record. Then I add a presentation with media ID "RUN1" and a third Add puts the designation into it. Each command goes through OnOCCommand with the media bar as sender, so a small Fire helper that returns Args.Successful keeps this readable.

Getting the editor to load the designation is the delicate part. Activating the presentation's scene should be enough, but the editor may only refresh when its pane is visible. So I also select its tab page in the parent TabControl and pump messages with Application.DoEvents. The check is that the editor's private m_xmlDesignation ends at page 1 line 10, which confirms it holds the designation I made, not some stale one.

The other choice is how to make the edits. Private members such as m_ctrlLinks, OnCmdAddLink, m_ctrlTuner and FireSaveChanges have to be reached by reflection. I could instead write the link and stop time straight into the database, but that would skip the routing I want to test. Simulating mouse clicks on the player would be fragile. Calling the same handlers the buttons call is the closest faithful path. For the stop time I set it to 0.3 on the XML designation and pass that object to FireSaveChanges. This mirrors what the player's save sends, though it does not test the player's own editing.

Persistence has to be checked after a real close and reopen, or I would only be reading cached objects. After OpenCase I look up the designation again by its unique id. Its stop time should be 0.3 within three decimals, because doubles stored and read back may drift. After Fill it should have exactly one L4 record, the link. I also assert that wnd.Errors is empty, since the window reports problems in the errors pane rather than throwing. Without that check, a failed save could pass silently if the values happened to stick in some other way.

Only this test file changes. It needs a using for the CSLib.Xml namespace for the designation XML types, and the header comment should mention the new case. The test relies on ffmpeg being on the path, as the existing video test probably does already. It also relies on the case having at least one highlighter, because I use CxHighlighters[0].